Reading a Version2 limit back from XML gives it the wrong measurement type for some units. The type is not stored on read; it is worked out again from the unit. A VSWR or linear-magnitude limit should count as loss/gain, and the unit set used for power, loss/gain and complex should match the platform's units. Limits also need to keep reading after the shared optional-value helper moves to an out parameter.

When a limit is read, it ignores the MeasurementType attribute and calls GetMeasurementType on its Unit. The current switch sends dBm, mW, V and W to Power; dB, ratio and percentage to LossGain; and dBc and dBc_Hz to Complex. VSWR and Mag are not in the LossGain group, so a return-loss limit in VSWR or magnitude is typed wrong. V sits under Power, and ratio, percentage and dBc_Hz do not fit the unit set I am aligning with. I will make the groups Power for dBm, mW and W; LossGain for dB, VSWR and Mag; Complex for dBc. I still need to check what the rest of the switch does with V, so dropping it changes the result on purpose and not by accident.

The optional Name, Range, Reference, Tolerance and Ripple values are read through TryConvertValue by ref. That helper is probably moving to out, and the power-measurement reader makes the same switch. With out, a missing element leaves the field at its default, null for the optional values, and does not depend on what was there before. The ripple fix-up after the reads still tests HasValue on Ripple and Tolerance, so it should behave the same. A test should read limits in VSWR, Mag and dB back as LossGain, and dBm as Power.